The CrawledSites test setup and the CompanyServer fixture each pick a free loopback port for their stub server with the same copied block of code. The port lookup should live in one place that both test setups use, so the two cannot drift apart.

Right now the CrawledSites test setup opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops it, and passes that number to mono when it starts CrawledSites.exe. CompanyServerFixture has the same four lines for starting CompanyServer.exe. It also has a NothingListens helper that repeats the probe and wraps the port in an http URL. That is three copies of one idea, and it is why this file needs System.Net.Sockets at all.

In CompanyServerFixture I am adding a public static FreePort that returns only the int. NothingListens becomes a one-line wrapper around it, and that fixture's own setup calls it too. This file then calls CompanyServerFixture.FreePort() and can drop its Sockets using. I considered a new shared helper class, but the fixture already owns the probe and is public, so a static on it is enough. The race between stopping the probe and the stub binding the port is still there, exactly as before. Behaviour does not change, so the existing tests that start the stubs should keep passing without edits.